The postal-code column PLZ on TVorgang holds only 8 characters, so longer postal codes (for example foreign ones with a country prefix) do not fit. The database maintenance should widen it to 10 characters on both new and existing databases. The Bezeichnung column on TArtikelGruppe_FixedChoice is not brought to nvarchar(100) on databases that already have it, and it should be.

Right now the maintenance routine calls DbUtil.CheckColumn for TVorgang.PLZ with nvarchar(8). Judging by the pattern used for Strasse and SenderEmail, CheckColumn probably only creates a missing column and leaves an existing one alone. So just changing the type string to nvarchar(10) would fix fresh databases but leave every installed one at 8 characters. The same mistake sits in the else branch for TArtikelGruppe_FixedChoice.Bezeichnung: the column already exists there, yet CheckColumn is called, so the intended nvarchar(100) is probably never applied.

I'll follow the existing pattern in this file. I check DataBaseUtils.ExistColumn, call CheckColumn with nvarchar(10) when PLZ is missing, and otherwise call DbUtil.AlterColumn. For Bezeichnung I'll swap the else-branch call to AlterColumn. Widening is non-destructive, so existing data is safe. I should still confirm what AlterColumn does about nullability or defaults on these columns. A test should cover two cases. On a database with PLZ at nvarchar(8), running maintenance should give nvarchar(10) with the values kept. On a database without the column, it should be created as nvarchar(10). Running it again should be harmless. Bezeichnung needs a matching check that it ends up as nvarchar(100).